Asset data from the service does not map fully onto our business entities. Category lookup by name fails because categories carry no name. Barcode mask records drop their id, description and return value. Access levels named "NoAccess" and "ReadWrite" don't deserialize. All three need to round-trip correctly.

Today the asset category entity has only Id and Description, so the BLL finds a category by comparing Description against the category string passed in. The value callers pass is really the category's name, which probably differs from the description, so the lookup comes back null and the query that uses objCategory.Id then fails. I'll add a Name property and switch the comparison in the BLL to Name. For the barcode mask class I'll add a nullable Id, a Description and a nullable ReturnValue. They are nullable so records that omit them still deserialize. The Access enum keeps its C# member names because code elsewhere probably uses None and Enabled. I'll map them with XmlEnum attributes to the wire names "NoAccess" and "ReadWrite" and not rename them.

Other callers that match categories on Description still need a look. Tests should cover three things. Access values "NoAccess", "ReadWrite" and "Read" should deserialize to None, Enabled and Read. Category lookup by name should return the right Id. A mask without the new fields should still load.